Adding, inserting or removing colors through the custom color collection bypasses the collection's change hooks, so anything that relies on those notifications or validation misses these changes. Every change should go through the hooks. Removing a color that isn't in the collection should still quietly do nothing.

The collection is probably built on CollectionBase. Add, Insert and Remove work on InnerList, the raw ArrayList. That skips OnValidate, OnInsert/OnInsertComplete and OnRemove/OnRemoveComplete. Any override of those, or any consumer that relies on them, never sees changes made through these public methods. Calling through List instead goes through the hooks, so Add and Insert only need to switch to List.

Remove is harder. As far as I recall, CollectionBase's List.Remove throws an ArgumentException when the item isn't present. The documented behaviour here is that a missing color removes nothing. So I find the index with InnerList.IndexOf, which doesn't raise hooks. Only when the index is 0 or more do I call List.RemoveAt, which does. Matching still uses Color.Equals, so Color.Red still won't match an equal FromArgb value.

Tests should check three things. Add, Insert and Remove each fire the insert and remove hooks. Removing an absent color, including the Color.Red vs FromArgb case, doesn't throw and doesn't change the count. Indices stay correct after Insert.